When a run starts, the goalkeeper's kit does not reliably match the colour of the first wave of defenders, so the keeper looks like part of a different team. The keeper should wear the first wave's colour, and only that one keeper should be present.

Defender types come in pairs that share a colour: types 2k and 2k + 1 go with keeper k, and the scene has keepers named "Goalkeeper 0" to "Goalkeeper 3". The keeper that ends up active probably is not derived from the first wave's defender type, or more than one keeper stays active. The fix belongs in the spawning code, which still needs a look. The run test is the right place to pin the outcome, right after the first wave appears.

I check names, not material colours, because colour comparisons are brittle. The opponent's type comes from its name, from the character eight from the end; that is probably the digit just before the "(Clone)" suffix, but the prefab naming needs confirming. I take the first opponent found, since the whole first wave should share one type. The assertion is that exactly one of "Goalkeeper 0" to "Goalkeeper 3" is found, and that it is number type / 2. This also catches extra keepers. GameObject.Find skips inactive objects, so keepers that are deactivated or destroyed both count as absent.